The nested helper classes in the config types are called `dy` and `dz`. `dy` is the `ArrayConstr` adapter that `asUntyped()` returns, and `dz` is the `ArrayTraverser` that `traverser()` returns. The names say nothing about what the classes do. They show up in stack traces, debuggers and the code of anyone who reads the generated types, and people there cannot tell which role each class plays. We want descriptive names that make the array constructor and array traverser adapters easy to recognise, with no change in behaviour.

Right now `traverser()` wraps `new dz(this)` in a `SchemaTraverser`, and `Constr.asUntyped()` wraps `new dy(this)` in an `UntypedConstr`. `dy` implements `ArrayConstr` and keeps a back-reference `chc` to its outer `Constr`. It sets `chc.isDone = true` when it finishes. `dz` implements `ArrayTraverser` over a `DataSources` and walks it with a `java.util.Iterator`. Both names are unclear and hide these roles, which is the only problem here. The logic itself is fine.

I'll rename `dy` to `ArrayConstrImpl` and `dz` to `ArrayTraverserImpl`. Each name is its interface name plus "Impl". That follows the interface each class already declares in its `JavaInterfaces` attribute, so the name reads as "the implementation of X" without inventing a new scheme. The sibling variant file has the same issue with `dw` and `dx`, and I'm renaming those to `VariantConstrImpl` and `VariantTraverserImpl` so both files stay consistent. Each rename touches the class declaration, its constructor and the one `new` site. I'm leaving the field names `chc` and `chd`, the attributes, the null-check in the constructors and the method bodies unchanged, so there is no behavioural change.

These classes are public nested types, so any outside code that refers to `dy` or `dz` by name would break. I still need to search the project for other references, including reflection or string lookups by class name. A test should confirm that `traverser()` and `asUntyped()` still produce working traversers and constructors. Iterating a populated `DataSources` should yield the same elements. `dispose()` should still fail until done has been called and succeed afterwards.